The recorder tests carry their own copy of the whole desktop harness: starting the stub vendor site, making a throwaway home folder, setting the environment, resetting and building the scene, running the first frames, and quitting and cleaning up afterwards. Any other test class that drives the desktop app would have to repeat all of that, and the vendor site in particular must be shared by every test in the process. I want that lifecycle in one shared place, so a test class only starts the app, sends it commands and disposes it. The recorder panel's scene setup should also sit with the recorder's own startup code.

Right now RecorderTests does everything itself. A static Lazy<string> walks up from the base directory until it finds Desktop.sln. It asks a loopback TcpListener for a free port and launches VendorSite.exe under mono through an sh wrapper whose stdin stays open. It polls the port up to 100 times, 100 ms apart, and returns the site's address. Each test's constructor then creates a temp folder, points HOME at it, sets ALTTESTERDOTCOM, calls Application.Reset, Program.BuildScene and Application.RunFrames(3), and clicks the start-recording button. Dispose executes "quit" and deletes the folder. The file also declares the assembly-wide CollectionBehavior that turns off parallel runs.

None of this is specific to the recorder. The catch is the comment on the vendor site: the program reads its address once per process. If a second test class copied this code, it would start a second site that the program never looks at. So the site has to be a single process-wide thing, not something each class owns. The same goes for the no-parallelization attribute. HOME and the scene are process-global, and an assembly can only carry that attribute once. It can't stay buried in one test file, because another test class would have no obvious place to rely on it.

I'm moving the lifecycle into a small shared object that the test class holds as a field. Its Start replaces the constructor's setup sequence, its Run takes one or more command strings and executes them in order, and its Dispose quits and removes the home folder. The shared site, the attribute and the temp-home handling move with it. I'd rather have a field than a base class. The tests already implement IDisposable themselves, and a field keeps them free to compose anything else later. A Run that takes several commands also lets copied() pick the language and press CopyStepsButton in one call. Because copied() now goes through the instance field, it stops being static. Every Application.Execute in the test body becomes desktop.Run with the same command text, so what each test does doesn't change.

The edge cases stay the same. Each test still gets a fresh HOME and a freshly built scene. The site starts on first use and dies with the test process, because the wrapper's stdin closes and that kills it. The attribute must be declared exactly once in the assembly. If it ends up both here and in the shared file, the build probably fails on the duplicate, so it has to come out of this file. The ordering matters too: the recorder instance is read only after Start has built the scene and run the frames.

Separately, buildRecorder and its dropdown helper move out of the general scene-building file and into the recorder's own partial Program file. That file then needs the TMPro and UnityEngine.UI usings for TMP_Dropdown and Toggle. The call in the general build list goes away, so I still need to check that the recorder panel is built from its new home. The recorder tests depend on CanvasRecorder, LinePrefab and the dropdown options existing.

For verification, the existing recorder tests should pass with their assertions untouched. Copying in Python still has to start with a newline and the "# For more info" header. Toggling Include setup, and the click-option merge of moves, have to produce the same lines as before. Running the recorder tests alongside any other desktop test class should show that they share one vendor site and never run in parallel.